The file-pick helpers in MyCAM.Input call sfdOpenFile.OpenFile() only to confirm the chosen file can be read, then discard the stream without closing it. The file stays open after the picker returns, which can get in the way when the same file is later read or written. The check should release the file before the path is returned.

Today both picker methods in this file show sfdOpenFile and, once the dialog returns true, test sfdOpenFile.OpenFile() != null before returning FileName. OpenFile opens the file for reading, so an unreadable file throws and is caught. The returned Stream is never disposed, so the handle probably lingers until finalization. Later work on the same path, such as the import or an overwrite, may then find the file locked. The fix is to bind the result with a pattern match to System.IO.Stream and dispose it before returning the name. I am keeping the OpenFile call rather than dropping it, because its purpose is the readability check. The pattern match also keeps the null case, which still falls through.

The same leak appears in the Tools dialog, in UC_View and in another Classes helper, so those get the same treatment. A test should confirm that after the helper returns a path, the file can be opened exclusively or deleted right away.